Exporting the Patran session file can fail, for example when the path is not writable or an IO error occurs, and today nothing tells the user. The progress bar may also stay part-filled. Users need a clear error message and a cleared progress bar so they know the export did not happen.

Right now the export sets the progress bar maximum to csisLCList.Count and opens a StreamWriter on sessionFileName. It writes inside a try block whose catch (Exception) is empty. If the writer constructor throws, or a write fails partway, the exception is swallowed. The progress bar is reset only on the success path, so it can be left mid-way. The caller gets no sign of failure, and the comment above the writer even says so.

This is a UI action, so I'll deal with it where it happens. In the catch I'll keep the exception as ex, call base.ResetProgressBar(), and show an error MessageBox with a fixed caption plus ex.Message. I won't rethrow, because nothing up the call chain probably handles it and it would surface as an unhandled crash. I'll update the comment to match. If the writer is left open after a failure, that probably needs a separate look. A test should force an unwritable path and check that the progress bar is reset and the message appears.